Fractional size limits give the wrong result. A MaxSize such as "1.5K" or "0.5M" has its number rounded to a whole value before the unit is applied, so the limit ends up far from what was written. I want fractional limits honoured, so that "1.5K" means 1536 bytes. Whole-number limits, empty values and non-numeric text should behave as they do now.

Ranged strips the trailing unit letter and converts what is left with CLng before multiplying by powers of 1024. CLng rounds a value like "1.5" to a whole number first, so the fraction is gone before it is scaled. "1.5M" becomes 2M, and "0.5M" probably becomes 0 under banker's rounding, which would let only zero-length files through. The fix is to convert with CDbl so the multiplication keeps the fraction, and to round only once, when the product is stored in the Long occ. Keeping CLng and parsing the fractional part by hand would be clumsier and gain nothing.

The implicit Double-to-Long assignment depends on Option Strict being off; I still need to check that for this file. The overflow point stays the same: 8388608T is 2^63 bytes, which no longer fits in a Long. Now it throws when the Double product is converted, not during Long multiplication, so I'll reword that comment and the summary's note about which conversion throws. Parsing still follows the current culture's decimal separator.

Tests should check that "1.5K" gives 1536, "2.5K" gives 2560 and "0.5M" gives 524288. "2K" and "10M" should still give 2048 and 10485760. An empty string or unknown suffix should give 0, non-numeric text should throw, and 8388608T should throw OverflowException.